Health-bar coverage for the save-slot menu lives in two places. The save-slot test fills slots by setting the current slot directly, bypassing the menu. I want the three-bar health display checked once, inside the main menu test that starts real games, with the redundant test dropped.

Today SlotEntrySplitsHealthAcrossThreeBarsOfHealthPerHealthbar writes gm.currentGameSlot, level_ and health_ for slots 1 and 2 by hand, calls saveGame, and checks the health-bar lines for all three slots. The main menu test separately starts two games with "press NewGame 0", saves the second with prestige 2 and health 100, and checks only one bar line. So the bar math is tested twice, and one of those tests skips the way players actually create slots. I'll put the interesting values into the main menu flow. The first game saves with level 7 and health 200, and I expect "max 1.00, now 1.00 1.00 0.50". The second saves with NG+ 2, level 3 and health 120, and I expect "max 0.63, now 1.00 0.50 0.00".

Next to the assertions I'll add a comment that health fills bars of 80 one after another and that max is the level's most health over 80. Together the two saves cover a slot with more than two bars filled and a partly filled second bar, alongside the prestige label and the empty "slot 2: new game". After that the save-slot test is redundant and can go. The case of a slot left at its starting health, which the old test checked as 0.38, is probably no longer covered. I should check whether that still needs a test somewhere.